Reading a shortcut into a LnkFile does two jobs that get in each other's way. It reads the link, and it also guesses OriginalFileLocation by looking the path up in the package ingredients. It also sets the URL-related flags once, at read time, from a TargetPath that may be null. A shortcut with no resolvable target can fail to load altogether. If TargetPath is changed later, the flags no longer match it. LnkFile should describe only the link itself, and its URL flags should always agree with its current target. Callers decide where the file came from.

Right now LnkFile keeps a private Ingredients reference from its constructor. Inside the read method, just after Shortcut.ReadFromFile, it fills OriginalFileLocation with ??= from _ingredients?.FindIngredientBySourceName(filepath)?.PackageName, falling back to the raw filepath. Near the end of the same try block it sets IsLinkToUrl, TargetOfLnkWasUrlFile and TargetOfLnkWasWebsiteFile through StartsWith/EndsWith calls on TargetPath. None of those calls check for null. If TargetPath comes out null, the first one throws, and the catch turns a readable shortcut into a failed read, probably a false return. The three flags are also plain auto-properties with public setters, so they are a snapshot. Assigning TargetPath afterwards leaves them stale.

I'll make the three flags computed properties. Each one guards against null first and then applies the same case-insensitive checks as before: the "http:"/"https:" prefixes, and the ".url" and ".website" suffixes. That removes the throw and keeps the flags in sync with TargetPath in every case. It also means nobody can set them to contradict the target. Anything that assigns them today will stop compiling, and that needs a look.

The ingredient lookup doesn't belong in a file reader. I'll drop the _ingredients field and the OriginalFileLocation assignment in the read method, so OriginalFileLocation is simply whatever the caller sets. I'll keep the constructor's Ingredients parameter for now so existing call sites still compile, even though it goes unused. Every caller that relied on OriginalFileLocation being filled automatically, including the filepath fallback, has to set it itself. I still need to go through those callers.

Tests should cover several cases. A null TargetPath gives false for all three flags. Mixed-case "HTTPS:" and ".URL" targets are still detected. Changing TargetPath after a read updates the flags. Reading a shortcut leaves OriginalFileLocation as it was before the read instead of filling it from ingredients or the path.